Several test classes each carry their own identical copy of the helper that finds the game's src/Resources folder. Any fix to how that folder is located has to be made in every copy. I want one shared definition that all of these tests use, with the same folder resolved as today.

Today this test class and at least four others each define a private static ResourcesFolder that takes a [CallerFilePath] string. It goes up two directories from that file and into src/Resources, and the caller assigns the result to Resources.RootPath before booting the player. The copies are word for word the same. So the fix is to move one of them into a single internal static class in Game.Tests, have every call site use it, and delete the local copies.

One detail matters here. The compiler fills in CallerFilePath at the call site. Since the callers pass no argument, the path still starts from each test's own file, not from the shared helper's file, and the result should not change. That only holds while the callers sit at their current depth, so a test in a deeper folder would resolve wrongly. The System.Runtime.CompilerServices usings in the test files may be left unused and need a look. A test should check that the returned folder exists and ends in src/Resources.